The window finder in CapturePanel leaks GDI pens, cursors and bitmaps every time it highlights or finishes a search, and some of its native declarations are wrongly marshalled. Long sessions should stop leaking handles, and the declarations should marshal correctly and match their native signatures.

In the Win32 class, GetProcessImageFileName is declared with an out string buffer and an IntPtr size. Native code expects a caller-owned character buffer and a DWORD length, so an out string can never be filled correctly. I'm changing it to a StringBuilder and a uint, which lets the interop layer pass a writable buffer of the right capacity. Nothing needs to change at call sites in the capture code, since that code reads the file name through process.MainModule.FileName. I'll wrap that in a catch for Win32Exception, so a process we can't read gives an empty name instead of throwing.

The frame-drawing code creates a pen with CreatePen, selects it into the DC, and later restores the old objects, but it never frees the pen. The class has no DeleteObject declaration, so I'm adding one from gdi32. The pen gets deleted after the old pen is selected back, because a pen that is still selected must not be deleted. The same cleanup goes into the finder handlers: dispose the old BackgroundImage and the bulls-eye cursor before replacing them. A test should repeat the find and release cycle many times and check that the GDI handle count stays flat.